A cavity's NumberOfPorts can say fewer ports than the cavity actually has port depths for. This happens, for example, when a plug ends up with the cavity's own two ports as well. Any code that loops up to NumberOfPorts then skips ports. The count read back should cover every port that holds a depth.

Today NumberOfPorts is an auto-property. It returns only what was last assigned, whether from the structure text or set by code. Ports can gain depths without that count being raised, for instance when ports are merged in or moved deeper by an added counterbore. When that happens, the stored number lags behind the real port data. I could try to patch every writer to keep the count in step, but there are probably several, and I can't be sure I find them all. It is safer to have the getter reconcile the count itself.

So I back the property with a private field, nPorts, that still holds the set value. The getter returns the larger of that value and the highest index from 1 to 6 whose GetPortDepth is non-blank after trimming. A set count larger than the filled ports is kept. The 6 bound assumes six port slots, which I should confirm against the port arrays. A test should pin the combined plug reading back 3 ports.